The import pages build the path to the uploaded spreadsheet with backslash separators. On a non-Windows host these paths don't resolve, so the existence check fails and imports report the file as missing. Uploaded sheets should be found and cleaned up on any host OS.

In this IndexModel, the routine that reads the upload joins Env.WebRootPath, "Content", the OrgId and the session's FileName with "\\". On Linux the backslash is an ordinary filename character, so System.IO.File.Exists looks for one oddly named file and never finds the per-organisation folder. The method then takes its false path with a "file gone" message even though the upload is there. The same concatenation appears in the other import pages, in both their read paths and their delete helpers, and one of them passes "Content\\" into Path.Combine. They all need the same fix so that reading and deleting agree.

Path.Combine everywhere would be cleaner. The smaller change is to switch every separator to "/", which Windows also accepts. That keeps each edit to a one-line swap in code that already concatenates strings. I'll update the doc comments that spell out the path. A test should check that the built path contains no backslash and that a file placed under Content/OrgId is found and then deleted.